The member picker that opens from a dimension button (here the Time dimension) has an advanced search path. Nothing checks that it finds members by their label. If that search quietly breaks, users can no longer reach members like "Mar 2024" without browsing the tree. We need coverage showing that a label search from the picker returns the right member and hierarchy, with no error messages.

The test class already drives the UI through the fixture `f`. `f.Logon`, `f.Run` and `f.Host.Click` act on controls, and `f.OnNextDialog` hooks the next modal form. Nothing yet exercises the path from a dimension radio button into the picker, then into its advanced search, then to a result. Because the search dialog is modal on top of the modal picker, I can't simply click inside the first handler. Inside the picker callback I have to queue the work with `BeginInvoke`, register the second `OnNextDialog`, and only then press `btnAdvancedSearch`. This nesting seems forced by how the fixture handles modal dialogs, so I'm keeping to it and not adding a new helper.

I locate the Time button by its name prefix `rbtDim_` and by a `Tag` whose `Dimension` is "Time". Reading `Tag` with `dynamic` assumes it exposes that property, which I should confirm. The test should pin the exact result rows from searching "Mar": column 0 plus column 2 give "Mar 2024/Calendar" and nothing else. Both dialogs close through `btnCancel`, the click still returns true, and `f.Messages` stays empty. Only the test changes.